Across the WMS integration jobs there is small leftover noise that makes the code harder to read. One example is a redundant cast to string on a value that is already a string, used when filling the depositor ERP code for entry documents and their items. I want this cleaned up without changing any behaviour, so the jobs are easier to maintain and review.

In the job that writes incoming documents, the header row sets DPCE_COD_DEPOSITANTE_ERP from doc.OidFilial.ToString(), and the item row sets DPIE_COD_DEPOSITANTE_ERP from nota.OidFilial.ToString(). Both expressions carry an explicit (string) cast. ToString() already returns a string, so the cast does nothing and only adds clutter. I drop it and leave everything else in those anonymous parameter objects alone. That includes the null-versus-empty handling for DPCE_COD_DEPOSITO_ERP and DPIE_COD_DEPOSITO_ERP under versaoBoxInovatec, the CFOP trim, and the reference fields. The compiled value and its type stay the same, so the SQL parameters Dapper receives are unchanged. If OidFilial were dynamic, the cast would pin the static type. The property access on a typed document probably makes it a plain int, but that is worth a quick check before removing the cast.

The same tidy-up goes across the sibling jobs. It renames unclear locals such as sqlSelectDocumento, msg and context to names that describe what they hold. It drops temporaries that were declared and then reassigned straight away, and removes string.Empty.ToString(). Log messages and control flow stay identical. No new test is needed beyond confirming the projects still build. If any tests exist, they should show that the inserted depositor code is still the branch id rendered as text.